The collection code for ApplicationParticipation, and similar collections across the AlnoLix.Tree namespace, still casts values that are already typed: enumerator items, order-list Guids and factory results. These casts add noise and can hide type mistakes. I want them gone and behaviour left unchanged.

Today the positional indexer walks the enumerator and casts e.Current to ApplicationParticipation. The Guid path casts m_orderlist[Index] to System.Guid and then casts the Guid indexer's result back to ApplicationParticipation. The add path casts the result of Root().Factory.CreateApplicationParticipation. These casts probably date from when the enumerator, the order list and the factory were untyped. If they now return the right types, the casts are redundant. Worse, they would quietly turn a future signature mismatch into a runtime cast failure rather than a compile error. So I drop them and let the compiler check the types.

The same cleanup applies to the sibling collections: SsoProviderEntry, SettingDataType, the Reporting and Alea types, ModelField and others. Some of those also carry a ((Root)Root()) cast that can go if Root() already returns the typed root. I still need to confirm each signature before removing its cast. Positional access should keep going through the Guid indexer, so the timestamp check and the throw-on-missing rule still apply. The existing indexer and creation tests should pass unchanged; the build itself is the main check.